The firmware update page still points at the old "CYBEREL Printer Drivers\Config" folder under the all-users profile. The driver now keeps its config under "ZC Printer Drivers". Because of this, the folder text box and the firmware file picker both open in the wrong place, and users must browse by hand. Both should start in the current ZC config folder.

On the firmware update page, Fill_UpdateFirmware sets TxtFolderPath to ALLUSERSPROFILE plus "\CYBEREL Printer Drivers\Config\". That text box also sets where the save and restore dialogs start. The browse handler builds the same path again for ofd.InitialDirectory and does not read TxtFolderPath. The security settings page writes its per-printer devmode XML to the ZC folder, so this page is out of step with where the files now live. I replace the old folder name with "ZC Printer Drivers" in both places.

A shared helper, CommonFunc.GetSettingsPath, is arriving with the same relative path. Routing through it would avoid a third copy. For now I keep the two literals, matching what the security page does, because that is the smallest change. Moving both pages onto the helper is reasonable follow-up. If the folder does not exist, the dialog probably falls back to its default location. On cancel, TxtLocation still keeps its old value. I should search the project for any other "CYBEREL" paths still left. A test should check that both the text box and InitialDirectory resolve to the ZC Config folder.